Looking up the time-linear pricing info for a purpose builds a fresh info object for every table row that matches the purpose and current level, and throws all but the last away. On large tables this is wasted allocation and field parsing on a path that can run often. The lookup should return exactly the same result, and null when nothing matches, while building the result only once.

Right now `GetTimeLinearInfo` walks every row of the "time_linear_info" table. Whenever a row's "p_type" equals the requested purpose and its "level_number" is at or below `GetCurrentLevel()`, it allocates a new `SCTimeLinearInfo` and reads six integer columns into it, overwriting the previous one. Only the last matching row in table order survives, so every earlier match costs an allocation and several `GetEntryInt` calls for nothing. I'll have the loop just remember the matching row dictionary. After the loop, I return null if nothing matched, and otherwise build the info once from that row. An early break isn't an option: the current result is the last match, not the first, and I want the behaviour to stay identical. Whether table order lines up with level order is a separate question that probably needs a look in the data, but I'm not touching it here.

The edge cases line up with the old code. No matching row still returns null. Rows above the current level are still skipped. `mPType` is still set from the argument, not read from the row. Callers need no changes. A test should cover several rows for one purpose at levels at or below the current level, checking that the returned fields come from the last of them. It should also check that rows for other purposes or higher levels are ignored, and that null comes back when nothing qualifies.